Three combat problems need fixing. A pawn knocked back from a diagonal neighbour does not fly diagonally; it usually goes off in a random direction. When an attack is fully stopped by the Vajra or blade-intent defence, the after-hit effects still fire as if it had landed, for example internal scars. Dark jin also picks organs badly: whichever pawn of a body type is hit first decides which organs every later pawn of that body type can be scarred in. So a kidney missing on that first pawn is never scarred on anyone else. Knockback, block handling and organ choice should each follow the actual hit and victim.

In the knockback code I normalise the vector from the pusher to the target and reduce it to one grid step with `direction.ToIntVec3()`. For a diagonal neighbour each component is about 0.707. Going by how this behaves, that conversion probably truncates, so both components become zero. The `step == IntVec3.Zero` fallback then picks a random adjacent cell. That fallback is meant for two pawns sharing a cell, not for diagonals. Rounding each component with `Mathf.RoundToInt` turns 0.707 into 1 and keeps a clean orthogonal push the same. The same-cell case still gives zero and still falls back to random.

The damage Postfix runs after vanilla applies the hit. It checks that both sides are pawns and alive, but nothing tells it whether a prefix cancelled the hit. The Vajra and blade-intent prefixes can drop an attack by returning false. Without a check, combat experience and the passive effects are still processed for a hit that never happened. Harmony passes `__runOriginal` to a postfix, so I take it as a parameter and return at once when it is false. That is simpler and more reliable than trying to rebuild the "was it blocked" state from the victim's health afterwards. The doc comment should say the postfix only runs when no prefix dropped the hit.

For dark jin, `_internalPartsCache` is keyed by BodyDef. It is filled from `victim.health.hediffSet.GetNotMissingParts()` of the first victim seen with that body. A pawn missing an organ therefore poisons the cache for its whole race. The cache also never reflects what a later victim is actually missing. I will build the cached list from `body.AllParts`, which describes the body itself, keeping the same filter of inside parts that have a parent. Each hit then intersects that list with the victim's not-missing parts. Intersect compares BodyPartRecord references, and those come from the same BodyDef, so the matching holds. The intersection produces a fresh list, so picking and removing targets still leaves the cache intact. This file needs System.Linq for `Intersect` and `ToList`, which I still need to confirm is imported. The comments around the cache and the copy need rewording to match.

One nuance: an organ whose parent is missing may not appear among not-missing parts. In that case it is correctly excluded, because GetNotMissingParts handles that.

Tests should pin down all three fixes. An enemy diagonally adjacent to the fighter should end up pushed along the diagonal rather than in a random direction. For dark jin at level 16 the limit is 1 + 16/2 = 9 organs. A whole enemy should end with 9 distinct scarred parts. One with a kidney removed beforehand should get 8, none of them the kidney. A Vajra-protected colonist hit by the same attack should end with no internal scars at all.